The grid editor's link-date validation no longer lines up with the date-link enum. It still refers to `Link_DatesEnum` members such as `ld_StartDate`, `ld_DayOne`, `beforePpSales` and `ld_NonProdLimit`, and to `GridOptions.CFCaseList`. The rest of the code base is moving to a single set of names for these values, and this file has to follow so the project builds. Each grid section (Ownership, Investments, Static Variables and the others) must still accept exactly the same kinds of link date as before. Only the names change, not which dates a user may pick in each section.

This file decides whether a link date is valid for a grid section. It switches on the `GridOptions` value and then on `ld.LinkType`, and sets `valid = true` for an allowed set of members. Today those sets are written with older names: `ld_None`, `ld_StartDate`, `ld_WellIntroDate`, `ld_DayOne`, `beforePpSales`, `ld_PlanEnd`, `ld_EconLimit`, `ld_NonProdLimit`. Two switches also carry an empty `GridOptions.CFCaseList` case.

The files that change alongside this one converge on one vocabulary: `None`, `Link_Hard`, `Link_Start`, `Link_Ecl`, `Link_Seg` and so on, instead of a mix such as `HardDate`, `EFFECTIVE_DATE`, `SPECIFIC`, `HARD`, `ABANDON` and `CURRENT_CASE`. This file has to use the same names, or it stops compiling once they are in place.

I map the names one to one:
- `ld_StartDate` becomes `Link_Start`.
- `ld_WellIntroDate` becomes `Link_FProd`.
- `ld_DayOne` becomes `Link_Hard`.
- `beforePpSales` becomes `Link_Sop`.
- `ld_PlanEnd` becomes `Link_EndProj`.
- `ld_EconLimit` becomes `Link_Ecl`.
- `ld_NonProdLimit` becomes `Link_Eop`.
- `ld_None` becomes `None`.

`CFCaseList` becomes `EcoOptions`. That case only breaks, so it carries no rule, but it has to name a real member.

The mapping must stay one to one. If two old names landed on the same new member, a switch would get duplicate case labels and fail to compile. Worse, a looser mapping could quietly widen or narrow what a section accepts.

I am only relabelling here, not reworking the rules, so each allowed set keeps its shape:
- Ownership accepts start, first production, SOP, end of projection, economic limit and EOP, and still not the hard/day-one type.
- Investments accepts all seven of those types.
- Static Variables also drops the economic limit.
- One branch accepts only `Link_Hard`, and another accepts only `Link_Start`.
- One broad branch accepts `None` plus all seven types.
- One narrower branch accepts `None`, start, first production, hard and economic limit.

The comments still speak of `ld_StartDate`, `ld_DayOne` and `ld_EconLimit`. They still read correctly as descriptions, so I leave them alone rather than widen the edit.

I could update the call sites one by one to whatever each used to expect. The other files show why that is not workable: the same idea appears as `HardDate`, `Hard`, `HARD`, `SPECIFIC` and `EFFECTIVE_DATE` in different places. A single naming scheme everywhere is the only way to make these comparisons trustworthy.

I still need to check the enum declaration itself. In particular, I want to confirm that the underlying numeric values did not move. Persisted link types and any integer casts would otherwise map to the wrong meaning. I also need to search for remaining references to the old names, including in XAML bindings and converter parameters, which the compiler will not catch.

For tests, I want a table-driven check: for each `GridOptions` section, iterate every `Link_DatesEnum` value and assert the validator's result. That pins Ownership rejecting `Link_Hard`, Static Variables rejecting `Link_Ecl`, and the single-value branches accepting only their one member. `EcoOptions` and the other break-only sections should leave `valid` false. Comparing this table against the current behaviour, mapped through the old-to-new names, shows that nothing shifted.